The logging attribute on properties and fields can only be written in positional form, and it always needs an explicit data tag. We want it also to work with named arguments, setting the description, tags, field type format and the type given with the field. When no tag is given, it should default to system metadata. Existing positional uses must keep compiling and behave as before.

Today LogAttribute takes description and dataTag as required positional parameters, with an optional type and typeFormat. Its properties are get-only. C# only allows named attribute arguments on public settable members, so the named-property form cannot compile. That form is the one the event attribute is also being given. I plan to make Description, DataTag, Type and TypeFormat settable and to add a parameterless constructor that chains to the primary one with a null description. I also want Tags, LogFieldType and Redacted to be aliases that read and write the same stored values, not separate fields, so the two spellings can never disagree. Giving dataTag the default DataTag.SystemMetadata lets short positional uses drop the tag.

The primary constructor gains a second optional object parameter, dispatchAfterStatus, and the type parameter is renamed Trunc. I do not know why those names were chosen. Type becomes Trunc when it is not null and dispatchAfterStatus otherwise, so Trunc wins if both are set. Renaming the parameter breaks any caller that passes it by name as type, so those call sites probably need a look. The existing constructor that takes an array of tags still throws on an empty array. Tests should check that the named form fills each property, that each alias and its base property stay in step, that the tag defaults to SystemMetadata, and that positional calls such as the ReleaseInfo one still resolve.